Upgrading old loop markup is unreliable in two ways. The TYPE-to-ACTIVITY rewrite finds TYPE values in any letter case, but only rewrites them when they are written in upper case. A lower-case type="folder" is recognised and then left unconverted. Separately, the version-3 upgrade skips accessibility handling whenever the tag arrives as a bare start tag such as <AMLOOP ...>, because that tag does not parse on its own. Both cases should upgrade like their self-closed, upper-case equivalents, so old scripts keep working after migration. Bare tags should stay bare.

Each TYPE check in the activity upgrade tests strTagline with IndexOf and StringComparison.OrdinalIgnoreCase, then calls the plain, case-sensitive string.Replace. When the input says type="Folder" or TYPE="list", the condition is true, but Replace finds nothing. upgradeString becomes an unchanged copy of the tagline, and the old TYPE attribute survives into a version that expects ACTIVITY. The comment above the checks already admits that a lower-case TYPE is detected but not converted. I want every replace to use the same comparison as its search. The Replace overload that takes a StringComparison is the smallest way to get that, probably available on the target framework. I also want the comment to state that both the search and the replace ignore case. The note that the last match wins, because each line starts again from the original tagline, stays true, and I am not changing that behaviour here.

The second problem is in UpgradeAML3. It wraps strTagline in an <UpgradeNode> root and calls LoadXml. Taglines often come through as a bare start tag with no closing tag. For those, the wrapper is malformed, so the catch leaves node null and the tag goes to base.UpgradeAML3 untouched. The attribute work done when the node parses is then skipped; per the loop test, that work probably includes adding ACCESSIBILITYENGINE="active" for WindowsAccessibility object properties. The existing test even pins this down as "leaves unparsable tag unchanged". That is really a missed upgrade, not intended behaviour.

Other approaches are open. I could append a matching closing tag, but then I would have to work out the element name and strip the closing tag afterwards. Instead, I decide up front whether the tag is bare: after trimming, it does not end in "/>", and it contains no "</". For parsing only, I turn it into a self-closed element by trimming trailing whitespace and '>' and appending "/>". After the attribute edits, OuterXml serialises the element with " />". For a bare input I replace that with ">" so the caller gets back the same shape it passed in. Self-closed tags, and tags that carry their own closing tag, keep the old path exactly.

There are edge cases to keep in mind. Trailing whitespace after the '>' is dropped on a bare tag because of the TrimEnd. When parsing fails for some other reason, the catch still passes the original string to the base unchanged, and bareStartTag is not used there. Reserialisation can change attribute order and quoting, as it already could for self-closed tags, so a bare tag now gets the same treatment. The text-level TYPE rewrite does not depend on the parse, so it is not affected by the bare-tag change.

The other action that overrides UpgradeAML3 with the same wrap-and-parse pattern, probably the If action, has the same gap. It needs the identical bareStartTag logic and an updated comment. Its existing comment says the root lets a bare start tag parse, which is not true today. Any further overrides built on this pattern are worth a look too.

Tests should pin down several cases. The loop test should now expect a bare <AMLOOP ACTIVITY="listcontrol" OBJECTPROPERTIES="WindowsAccessibility"> to come back still bare but with ACCESSIBILITYENGINE="active" inserted before the '>'. The If theory should gain a bare-tag case with OBJECTPROPERTYSETS="Html", while the existing self-closed and unparsable cases keep their expectations. For the case fix, a lower- or mixed-case TYPE value should come out as the matching ACTIVITY, and an upper-case one should upgrade exactly as before.